The editor view exposes its sub-components (the source document, the line collections, the selection, the painter, outlining, the margin, brace settings and scrolling) through accessors with opaque two-letter names such as `ae()`, `af()`, `ag()`, `ah()` and `ak()`. Code that prints or paints through the view is very hard to read and easy to get wrong. One example is reading the line height as `ak().t()`. I want these parts reachable under names that say what they are, across the print path, the selection logic and the gutter. Printing and editing behaviour must stay exactly the same.

The print setup and pagination code reaches into the view through cryptic accessors. `CalculatePageCount` moves the caret to the end on whatever `view.ag()` returns, casting it to `TextBuffer`, and takes the last line from `ag().i()`. The page-rendering code gets its graphics context from `printView.ak()` and the line height from `ak().t()`. It then trims the text bounds to whole lines and sets the DPI scale on that context. The setup method checks `view.ah().bk()`, copies text through `printView.af()` cast to `TextBuffer2`, and otherwise shares `view.ae()` as the document host. It also clears flags on `aj()` and `ar()` and resets `au()` to zero. Nothing in these names says which part of the view is being touched. That is the whole problem: the logic is fine, but it cannot be reviewed.

From how each accessor is used I can infer what it returns. `ae()` is the source document: it is the host the print view shares, it is cast to `TextEditor`, and it carries `UpdateDepth()`. `af()` is the line collection, which has a `Count`, is used for span lookups and receives `SetText`. `ag()` is the display-line view that owns the caret move. `ah()` is the selection. `ak()` is the painter, an `IGraphicsContext`. `aq()` is the outlining layout, `aj()` the margin, `ar()` the brace settings and `au()` the scrolling state. I will declare descriptively named members for these on the view interface, each with the same return type, and move the callers over to them.

I considered two alternatives. Comments at each call site would leave the next reader with the same puzzle. Extension methods on top of the old names would spread the mapping across two places. Putting the names on the interface itself keeps one source of truth. While I am at it, I will read the line height as `Painter().LineHeight` rather than `.t()`, because that is the one place the cryptic call sits right in the middle of arithmetic. That arithmetic is the whole-line rounding and the gutter fold-column width.

The return types must match the old accessors exactly. Several call sites cast through `object` to `TextBuffer`, `TextBuffer2`, `SelectionController` or `TextEditor`. Those casts only keep working if the renamed members hand back the same instances. The same goes for the `Flag4` branch in the print setup. It must still test `bk()` on the same selection object and add `bn().Top` to the offset, or printed selections would shift. I am deliberately not renaming the inner calls in this pass: `ai()`, `ba()`, `r()`, `i()`, `bk()`, `bp()` and `bn()`. That keeps the change mechanical and lowers the risk of a subtle swap.

The renaming is not local to printing. The selection extension code uses the painter's fixed-pitch check, the display lines, the source and the line count. The gutter control reads the line height, outlining flags and colours, line text and validation. Bracket-marker and wrapping code use the source and outlining. All of these have to move in the same step. Every class that implements the view interface also needs the new members, or the build breaks. Any other callers across the project still need a look.

For tests, I want to pin down that the page count is unchanged for a known document and bounds. `lastLine` and `linesPerPage` should come out the same, including the clamp to at least one line per page. Text bounds should still trim to whole lines, and a zero line height should leave them as they are. The selection-only print path should still copy the selected text and offset by the selection top. The non-`Flag4` path should still share the editor's document host. The gutter's fold-column width should still equal the line height plus both paddings.